The task service in IncidentReporter.API.BLL still uses old enum member names. These are EntityType.MyTasks, EntityType.MyTasksTemporary and AuditLogChangeType.Add. The shared enums now name these Tasks, TempTasks and Created, so the service no longer lines up with the reworked task code. Attachments and task-creation audit entries should be recorded under the current names, so that tasks and temporary tasks stay consistent everywhere.

Three places in this class still refer to the old enum names. First, attachment history rows built when a task's attachments are updated are tagged EntityType.MyTasks. Second, attachments saved through the upload path are tagged MyTasksTemporary or MyTasks, depending on request.IsTempTask. Third, the audit entry logged after a task is created uses AuditLogChangeType.Add. The task BLL and repository are being split into new partial classes alongside this file, and they expect the renamed members. So I point each use at its counterpart: Tasks, TempTasks and Created. The IsTempTask branch keeps the same shape and only the names change.

I map old to new one for one rather than adding aliases, so each call site has a single meaning. I need to check a few things. Are any other uses of the old names left elsewhere in the project? Do the enums' numeric values for Tasks, TempTasks and Created match what is already stored in attachment and audit rows, so existing data still reads correctly? A test should pin that creating a task logs a Created audit entry, and that uploads tag temporary and normal tasks as TempTasks and Tasks respectively.